The daily wheel of fortune breaks when the prize response omits the second and third wheel arrays, which happens for a new player whose wheels 2 and 3 are locked. After the first wheel stops, the game hits a null array and the spin chain stalls. Reopening the wheel can also stack duplicate prize-response handlers. The wheel should skip locked wheels, let Collect credit the total, and behave the same on every opening.

In this controller, when wheel 1 finishes, the code checks `WofDTO.secondWofPrize.Length`, and for wheel 2 it checks `thirdWofPrize.Length`. Both assume the arrays exist. For a new player those arrays may be missing, so the check throws and the third wheel is never reached. The fix is to require each array to be non-null as well as non-empty before spinning the next wheel. When it is missing, the code takes the existing else branch, so it goes on as if the wheel gave nothing. The same null guard is needed wherever the prize values are read. The letters controller computes `_wof2Prize` and `_wof3Prize` from those arrays, so I'll guard it too. Defaulting the arrays to empty would also work, but it would hide the missing field from every other reader. Checking at each use keeps the intent clear.

Separately, `GetWofPrizesRequestFinished` is subscribed both in `Start` and in the open path when `WofDTO` is null. Opening before `Start`, or opening several times, adds the handler more than once, so it fires repeatedly. I'll unsubscribe it just before each subscribe so that only one copy ever stays attached. The related files get similar fixes: the Facebook image handler is also removed before being added, the rank scroll is set to a fixed position instead of being added to the current one, and `_wofController` is assigned in Awake. Tests should cover three things. First, with both arrays nulled, Collect credits the server total. Second, on repeated openings the rank list lands on the same row. Third, the Facebook picture handler fires only once.